In the enemy damage script, the field that stores the player object the Truck collides with is named `temp`. That name says nothing about what it holds, which makes the collision and mass-swap logic harder to follow. It should get a descriptive name, with no change in behaviour.

When the Truck collides with something tagged "Player", `EnemyDamage` keeps a reference to that object in a private field called `temp`. Later, in the else branch of a coroutine, it drops that object's Rigidbody mass to 300, waits 2.1 seconds, and then sets the mass to 1350. The field only ever holds the player, so `temp` hides its purpose, and a reader has to trace the collision handler to learn what is being made lighter. I am renaming it to `player`. That matches the tag check and makes the mass changes read plainly.

This is a pure rename: the field is assigned in one place and read in two, and all three go together. It is private and non-serialized, so nothing outside the class or in saved scenes should depend on the name. I would still search the project for any reflection or string lookup of it. There is an existing edge case I am not touching: the coroutine reads the field even when no player collision has set it, so it can still be null there.